The frame-rate readout can only be tested on a label we create by hand. The booted world's HUD has no FPS display. The HUD should show the frame rate every half second, together with the last few readings, in free play, so players and testers can watch performance during a game.

At the moment the test builds a loose "fps" GameObject with a UILabel and attaches HUDFPS to it. It then runs the engine for about half a second and then another half second, and checks that one reading appears, then two readings joined by " | ". So the component works, but no booted scene contains it. I'll add a label to the HUD setup in World, named lbl_hudfps, next to the speed label and the health bar, and attach HUDFPS to it. I'm not keeping the standalone fixture, because a test on the real boot path catches wiring regressions that a hand-built object would miss.

The test should boot the world, go to free play, and run long enough for the history to fill. Three seconds covers six half-second ticks, so if the history is capped at five it should be full. I'll assert five "60.00 (0.0167) " readings joined by " | ". That pins both the per-tick format and the history length. Whether HUDFPS really caps at five still needs a look in its code.